The client no longer builds against the current shared protocol message-id enum. The GM cheats client still refers to get and set message ids under names that no longer match. GM cheat get and set requests should compile again and go out under the ids the server dispatches on, so GM tooling keeps working.

Right now the GM cheats client sends its get call with `NetMsgId.GmCheatsGet` and its set call with `NetMsgId.GmCheatsSet`. The shared `NetMsgId` enum has been reorganized, and these names probably no longer exist as members. The fix is to point the two `Send` calls at `GmCheatsGetRequest` and `GmCheatsSetRequest`. I could add the old names back into the enum as aliases, but the shared protocol should stay the single source of truth. Duplicate members would also hide which id is really on the wire. Nothing else in these methods changes. `BeginPending(onTimeout)` still runs before the send. A null get request still goes out as an empty `GmCheatsGetRequest`, and a null set request is still passed through as is.

The same reorganization touches other client code too. The inventory manager's send ids need updating. NetClient's raw response check needs to compare against `GmCheatsResponse`. A few `Send` calls need an explicit `(object)` cast, probably to settle an overload. A reconnect check needs the qualified `NetClient.ConnectionState`. A test should pin down that the get and set calls send the ushort id the server dispatches on. It should also check that a reply arriving under `GmCheatsResponse` reaches the GM cheats handler and clears the pending state.